The client and connection status enums lack names for several states that other components report, such as idle, started, stopped, verifying, established, error and an upper-bound state count. Code using those names cannot map them onto our values. Each of these names should resolve to the existing numeric value it means, with no new numbers introduced.

ClientStatus and ConnectionStatus already carry several names for the same numeric value, for example READY and INITIALISED both equal Ready, and Disconnected, Local and Disabled all equal NotConnected. The missing names come from another vocabulary. The fix is to add them as more aliases to the matching existing members, so that values already serialised or compared keep their meaning. In ClientStatus, IDLE maps to Ready, STARTED to Cleaning and STOPPED to Stopping. In ConnectionStatus, SERVICE_ERROR maps to SERVICE_UNAVAILABLE, DISCONNECTED to NotConnected, CONNECTED_VERIFYING to Available, CONNECTED_ESTABLISHED to Connected, ESTABLISHED_UNREACHABLE to WMS_Unreachable, ERROR to WMS_Version_Incorrect, and MAX_STATES to UNKNOWN.

Giving these states new numbers would break the existing mapping, so aliasing is the better choice. STOPPED refers to Stopping before Stopping is declared, which C# allows in enums. Aliases create a risk for any code that switches on these enums, since two case labels with the same value will not compile. Lookups by name, such as ToString or Enum.GetName, may also return any of the names for a value. Callers probably need a look for both. A test should check that each new name equals its intended value, for example that MAX_STATES equals 6 and STOPPED equals 3.